The flag that marks an element as being edited in place is called `MD`. The name says nothing about what it means, so every check that reads it is hard to follow without a comment. Rename it everywhere to something that says it tracks in-place editing. Behavior must not change.

Across the main window's partial-class files, `MD` is set to true when `MakeElementEditable` succeeds. It is cleared when `MakeElementUnEditable` succeeds, on Escape, and after a paste. Many handlers read it: mouse down and up, the drag box, drag-copy with Alt, arrow-key nudging, copy, tab switching, and, in this spot, a handler that commits the edit when the mouse is outside the current label. One comment already explains "MD means an element is being edited in place". That tells me the name is the problem, not the logic. `editingInPlace` matches that comment, so I am choosing it over adding still more comments.

This is a pure rename. Every read and write across the partial class has to change together, including the field declaration and the comments that mention `MD`. Otherwise the build breaks. I still need to check the declaration and any XAML or other files that might refer to the name. No behavior changes, so the existing editing, commit and Escape paths should act exactly as before. A quick manual check of editing, committing and cancelling is enough.